Tapping again while a knife is already flying re-throws it. The active knife gets another upward impulse and the click sound plays again. Each knife should react to exactly one tap. Extra taps during its flight should do nothing, so throws stay predictable and the sound plays once per throw.

Right now Update checks only Input.GetMouseButtonDown(0) and isActive. isActive marks the knife waiting to be thrown, but it stays true after the first tap, at least until whatever clears it runs. A second tap during flight therefore passes the check again. It adds another impulse of Vector2.up * speed, sets gravityScale to 1 again and plays knifeClickSound again. Clearing isActive inside the tap branch looks like the obvious fix, but other code probably reads or sets isActive to pick the next knife, and that still needs a look. So I'll keep it alone and add a separate private isThrown flag, set the moment the knife is thrown and checked in the same condition.

A test should tap, advance one frame, tap again, then run briefly. It should assert that PlayerController.knifeAllCount is 1, that "knife-click" is printed once, and that exactly one knife ends up stuck in the Pizza.